The label settings collector for analyst layers no longer builds against the current layer data library. The library now uses different names for the label background type, the shown-label type and its name/code members. Our code still refers to the old names. The collector should compile again and keep doing the same thing: report whether name and code labels are available, and read and write a layer's label background and shown-label choice. This matters because it blocks the map analyst plugin, including the thematic map wizard work that ships with it.

Today the collector builds a list of the label types a layer offers from `ldt.AvailableLabelTypes`. It sets `_labelNameEnabled` and `_labelCodeEnabled` by checking that list for `ShownLabelType.LabelName` and `ShownLabelType.LabelCode`. When writing back in `UpdateLabelDefinitionType`, it casts `_backgroundKind` to `BackgroundType` and `_labelOffCodeName` to `LabelName_LabelCodeType`. In the library's XsdImpl namespace, the background enum is now `LabelBackgroundType`. The shown-label enum is `ShownLabelType`, and its members are plain `Name` and `Code`. So both methods point at names that no longer exist.

The fix is to update the references and nothing more. I could add mapping functions between our `DataLayerInfo` enums and the library enums. That would end the reliance on ordinals, and the existing comment warns that these are plain casts whose orders must match one for one. I'm not doing that here. The task is to catch up with a rename, and the read path in the constructor already uses the same cast pattern. Still, I need to check that `LabelBackgroundType` and `ShownLabelType` keep the same member order as `BackgroundKindEnum` and `LabelOffCodeNameEnum`. If a member was added or reordered along with the rename, the casts would silently map to the wrong value.

Other code in the plugin probably uses the old names too, so I should search for remaining uses of `BackgroundType`, `LabelName_LabelCodeType`, `LabelName` and `LabelCode`. A useful test loads a `LabelDefinitionType` with each background and each shown-label value, runs it through the collector and `UpdateLabelDefinitionType`, and checks the values come back unchanged. It should also check that name-only and code-only available lists set the two enabled flags correctly.